Reading the scope sampling rates and trigger filter times from the model breaks on machines whose regional settings use a comma as the decimal separator. The values depend on the operator's locale. Parsing can fail, or it can give the wrong number. These values should be read the same way on every machine, so the scope setup does not depend on Windows regional settings.

The FastRates loop and the filter-time loop both turn each subgroup's "ScopeValue" text into a double with a plain Double.Parse, which uses the current culture. The comment above the FastRates loop already admits this: a separator that does not match the culture makes Double.Parse throw. The model text is fixed data, not user input, so it should not be read with the user's locale. The fix is to pass CultureInfo.InvariantCulture to both calls and to update the comment so it says the model uses a period as the decimal separator everywhere. Changing the model text to suit each locale makes no sense. Switching to TryParse would only hide bad data.

The filter times are keyed by double and only whole-number keys ever match. That path is probably less affected, but I change it too so both loops behave the same. I need to check that the file has a using for System.Globalization, or add one. A test should run the parsing under a comma-decimal culture such as de-DE. It should check that a fractional rate like "12.5" becomes 12.5 and that whole-number filter keys are unchanged.